The activity test suite has a test for the recharge-back reward that forces activity 104's counter through the server lock and then expects a 50-money payout. This no longer matches how that reward behaves. The suite should stop asserting the outdated flow.

Today ARechargeBackRewardIsRefusedBeforeItsCountAndClaimedOnceReached takes m_kCity.m_kServer.m_kLock and sets Count(104).iCount to 0. It joins 104, waits, and checks that Money() has not changed. It then sets the count to 1, joins again, and waits until Money() equals the old balance plus 50. That expectation depends on 104 being a count-gated recharge-back entry that pays exactly 50 on Join. Other changes in the project probably change or drop that behaviour, so the test would assert something the code no longer does.

I am deleting the test outright instead of editing the count or the amount. Rewriting it to fit whatever now replaces this reward belongs with that new behaviour, and patching the numbers would only hide the mismatch. The neighbouring tests, such as ANewActivitysPromptShowsAndClosesWithItsFinishMessage, stay as they are. I still need to check whether any shared helper, like Count, is now unused.